In the banner window, the slider labelled "Photo strength" is stored in a field called _photoFade. The name says the opposite of what the control does. A higher value gives stronger photos behind the words, not more fading, so anyone reading the code gets the wrong idea about which way the setting works. The field should be named to match its label and meaning. The banner's behaviour and defaults must stay exactly as they are. This is part of a wider effort to replace cryptic or misleading field names across the tool windows.

BannerWindow keeps two Slider fields, _spacing and _photoFade. _photoFade is built with ToolUi.Slider(10, 100, 45, 140). It sits in a row labelled "Photo strength" and is one of the sliders whose ValueChanged triggers Rebuild. When the Settings record is built, its value is passed divided by 100, so the renderer gets a fraction from 0.1 to 1. The label and the way the value is used both describe strength. Only the field name says "fade", which suggests the inverse. That is the whole problem. It is a naming mismatch, not a behaviour bug.

I could change the label to match the name, or invert the value so "fade" becomes true. Either would change what users see or how the banner renders. The label is already the right description, so I am renaming the field to _photoStrength. The rename has to cover the declaration, the constructor assignment, the row that adds it to the panel, the array in the ValueChanged loop, and the argument in the Settings construction. Everything else stays exactly the same: the slider's arguments, the /100 scaling, the order of arguments into Settings. The name of the matching Settings parameter is not touched here. It probably deserves a look too, so the two names do not disagree, but I will check it before renaming anything beyond this field.

Other windows are getting the same treatment, for example _c becoming _collage in the free collage editor. So I will keep this rename self-contained and avoid mixing in other edits. The compiler will catch any reference I miss, since the old name simply stops existing. Nothing here is serialised by field name as far as these lines go, so saved state should be unaffected, though I will confirm that. There is no new behaviour to test. The useful check is that a banner rendered with the default slider value of 45 looks identical before and after the rename.